The diagnostic console messages in the SDK extension UI elements (the text entry element and its siblings: section header, status button, text display) read the element's identity from `MemberName`. The shared element code is moving to `Name` as the identifying property, so these trace messages need to follow it. Without that, the elements stay tied to the old identifier: they either stop building or log a value that no longer reflects the element. The output format of the messages stays the same, and tools that read the console keep working.

Each UI element class writes an ENTER trace through `onConsole?.Invoke` in its lifecycle and mutator methods, such as `establishProperties`, `createUI`, `setError`, `clearError` and `clear` here. The message is built from `Id`, `MemberName` and whatever arguments matter to the call. The identifying property on the shared element base is becoming `Name`, so every one of these call sites has to follow. The fix in this class is to read `Name` wherever `MemberName` was read for logging.

I am leaving the literal text "MemberName={1}" inside the `String.Format` templates unchanged. That keeps the log lines identical for anyone grepping or parsing them. Only the argument changes. The control flow, the property calls (`setProperty(prError, ...)`, `setValue(string.Empty)`) and the UI spec string that `createUI` builds all stay untouched. I am not adding a forwarding `MemberName` alias in these classes, because that would keep two names for one concept.

The same edit applies in the section header, status button and text display elements, including their `Dispose`, `initializeUI`, `setLabel`, `setStatus`, `setText`, `setLine` and `updateUI` traces. I still need to search the rest of the project for any remaining `MemberName` reads, since a missed one would break the build if the property is gone. A test should pin down two things: `createUI` still returns the same element string, and a console message from, say, `setError` contains the element's `Id` followed by its `Name`. One edge case is when `Name` is null. String concatenation treats it as empty, and `String.Format` renders a null argument as empty, so neither throws.